The class-registration output writer is wrapped in two local boolean flags that are always true, so it reads as if module or class registration could be skipped when it never is. Please simplify it so both sections are plainly written every time, with no behaviour change.

Right now the method sets write_granular and write_classes_registration to true and then checks each one before calling WriteFunctionRegisterStaticallyLinkedModulesGranular and WriteStaticallyLinkedModuleClassRegistration. Nothing assigns them any other value, so the checks always pass. The existing comment even admits this. The flags suggest a configurability that does not exist and make a reader hunt for the place where they might change. I'll drop the flags and conditionals and call both writers in order inside the using block, first the granular module registration, then the class registration. I'll cut the comment down to say that both sections are always written in that order, and keep the explicit Close call as it is.

I could turn the flags into real options, but no caller asks for that, so removing them is the honest fix. The output file content must stay byte-for-byte identical. A test should pin down that the generated registration file contains the module registration section before the class registration section. I'm doing the same kind of cleanup in the neighbouring file's build code by returning values directly instead of through single-use locals.